The auto-dilutor's reported firmware version is wrong. When the software asks the dilutor for its firmware version, it gets back the reply to the busy-status timer query, so the version text it shows or logs is meaningless. The firmware version should be the dilutor's actual reply to a version request. This matters for diagnostics and for confirming which dilutor firmware is in the field.

Right now GetFirmwareVer on ACA3700AutoDilutor calls ExecuteCommand with AutoDilutorCommand.GET_BUSY_STATUS_TIMER. It then takes whatever comes back in receiveBuffer as the version, as long as it is at least one character long. The cause looks like a copy-paste slip from the busy-query code. The fix is to send AutoDilutorCommand.GET_FIRMWARE_VERSION instead. I keep the response handling the same. Adding a second check on the reply's contents would only hide the wrong command, not fix it. I should check that the GET_FIRMWARE_VERSION enum value really maps to the version query string the dilutor expects.

For the test I want a serial round trip, not a mock. I'll use PtyPair: the dilutor gets PortA, and a SerialPort on PortB at 9600 baud, odd parity, 7 data bits, one stop bit plays the device. A background thread reads one command up to "\r". It answers "aT2R" with ACK plus the busy flag and "aUR" with ACK plus "XL3000 V12". Anything else gets NAK. The test checks that Start succeeds and that GetFirmwareVer returns "XL3000 V12". This pins down which command is sent, not just that some reply is parsed. If the busy query were still sent, the reply would be the busy flag, not the version text. The thread's read has a 2000 ms timeout and swallows the timeout exception, so the finally block can stop the dilutor and join the thread without hanging.